The slider setup in sliderypostepuery carries explicit float conversions when it copies the era thresholds from MANAGERscript into the slider maxima. A similar redundancy exists in WonderBulid's build-progress check. This noise should go so the code reads plainly, with no change in behaviour.

In Start, the script gets MANAGERscript from MANskrypt. It copies Era1 through Era4 into the maxValue of Slider2ery through Slider5ery, and each value has an explicit (float) cast. A cast like that is only needed if the Era fields are a type that does not convert to float on its own. They are probably int or float, so the cast adds nothing. Before I drop it, I still need to confirm their declared type. If they turn out to be double or decimal, dropping the cast would break compilation. I am not touching the timing the comment mentions: the maxima are still read once in Start. Changing the types of the Era fields is also out of scope.

The same cleanup belongs in WonderBulid. There, klik1_4 is compared against ile_klikow_nazbudowanie times 1, and the multiplication does nothing. Afterwards the code should behave exactly as before. Each slider's maximum should still equal its era value. Stage 12 should still be chosen once klik1_4 reaches ile_klikow_nazbudowanie, including at exact equality, because the comparison is >=.